The map window does not behave like the real game's map. Opening it from the minimap should show the field map, meaning the minimap's camera framing the whole field. Switching to the world-map tab should turn that camera off. Pressing the back key while the map is open should close the map and return to the minimap, not open the system menu. After teleporting back to a field through the world map, the minimap should be in its normal mode again. These behaviours need to work and be covered by the field test, because players use the map and the back key all the time.

When the map window opens, `CMapWindow` calls `Global.MiniMap.ChangeMode(EMinimpMode.EMM_CHANGE_CUR_MAP)`. The world tab and the minimap return use the other `EMM_` names. In `EMinimpMode`, those three names are separate members placed after `None` and before `Minimap`. The minimap's mode handling is written around `Minimap`, `Field_Map` and `None`, so these values probably fall through it and do nothing useful. The window also registers itself on the display stack as `EWINDOW_ID.EWINDOW_ID_MAP_BTN` and pops that same id on close and before each teleport. The back key probably walks the display stack by window id. If so, an id that does not match the map window means Escape either misses it or falls through to the system menu.

I could add cases for the three `EMM_` values wherever the minimap switches modes. That would repeat the same behaviour under two names. Instead I will make them aliases of the members they stand for. `EMM_WORLD_MINIMAP` becomes `Minimap`, `EMM_CHANGE_CUR_MAP` becomes `Field_Map`, and `EMM_CHANGE_WORLD_MAP` becomes `None`. I will move them after `DISABLE` so they take no ordinal of their own, though `Minimap` and the members after it each drop by three. A short comment will record what each one means in `CMapWindow`'s terms. `CMapWindow` can then keep its names unchanged. One thing to check is any switch over `EMinimpMode` that lists both a canonical member and its alias, since that would stop compiling.

For the display stack, every push and pop in `CMapWindow` should use `EWINDOW_ID.MapWindow`. That covers the open path, `Close`, the world-map teleport confirm, the nested confirm, and the auto-move path. If the push and a pop used different ids, the stack would be left unbalanced. Whether the back-key handler closes the top window by this id, and whether closing restores `Minimap` mode, still needs a look on that side.

The field test should check the following:
- Clicking `Minimap/Open` sets the mode to `Field_Map`.
- `key Escape` sets it back to `Minimap`, the `Minimap/Open` button is back on screen, and no `SystemMenuWindow` appears.
- Reopening the map and clicking `Tab/World` sets the mode to `None`.

The existing teleport sequence can then start from the world tab that is already open. After arriving in field 1000, the mode should be `Minimap` again, which confirms the teleport path closes the map cleanly.